In LoadFromIni, the local variable holding the section's key/value pairs is called allNotes. The section maps MAC addresses to arbitrary values, not only notes, so the name misleads readers. Please rename it to something accurate. Loading behaviour must stay exactly the same.

LoadFromIni calls pIni.GetAllValues on the given category and gets back a two-dimensional string array. Column 0 is parsed with MacAddress.Parse and column 1 is stored in _hash. It uses the indexer rather than Add, so a repeated MAC overwrites the earlier entry instead of throwing. The local is named allNotes, which suggests this class only ever holds note text. In fact it is a general MAC-to-string map, and the method that fills it is literally GetAllValues. I am renaming the local to allValues so it matches the call that produces it.

This is a pure rename within one method. The loop bound, the parsing and the overwrite-on-duplicate behaviour all stay as they are. Nothing outside the method refers to a local, so no other file needs to change and no new test is needed. Any existing test of LoadFromIni, including one that checks a duplicate MAC overwrites rather than throws, should still pass unchanged.